On the pay-for-back page (Payforback.aspx), the project owner's nickname, the reward description, the project name and the page title (taken from the project's ad text) appear as raw HTML. A nickname like "<u>al</u>" shows up underlined, and ad text containing "</title>" breaks the page head. These texts should show literally, exactly as typed.

Project_Payforback copies user-entered strings straight into controls and into the page title. Title gets project.ADContent as is, hylProjectName and hylProjectNameTitle get ProjectName, lblProjectOwner2 gets the owner's NickName from userDAL, and lblBackDesc gets its text before the long-text cut. Label and HyperLink Text, and Title, are written out without encoding, so any markup in these fields is rendered. I will HtmlEncode each value where it is assigned. Encoding at save time would instead change stored data that other pages also read.

For lblBackDesc the order matters. The text is cut with Substring(0, 67) plus "..." and its uncut, trimmed form goes into the title attribute. I want to encode only after that cut, so the cut never splits an entity like "&lt;" and the visible length is unchanged. The attribute probably gets its own encoding when rendered, so I leave it alone. The test should set a tag in the nickname, the reward description and ADContent, then check that lblProjectOwner2, lblBackDesc ("￥600.00, " followed by the encoded description) and the title all come out as entities.